The town scene the host builds is missing pieces that the game's own town flow expects. The flying gold icon is only a bare script, with no sprite, physics body or trigger, and there is no flying energy pack icon at all. The gold vault cannot be upgraded, and the upgrade panel has no purchase buttons to press. The race summary's energy pack and star reward boxes, including the star chest panel, are absent from the HUD. The town should be fully playable end to end: collecting, upgrading the vault, and earning energy packs and star chests.

Today the host's town builder registers only two prefabs. One is the town character. The other is the flying resource icon, and its root gets nothing but a FlyingResourceIconScript. In Build, the vault, academy, monster shop and the other buildings are created with their panels, and the vault gets a collector. The vault is never marked upgradeable. No reward boxes are placed on the HUD. Elsewhere, BuildingUpgradePanel is registered generically in a type table that just attaches BuildingUpgradePanelScript. That panel's upgradeButtonPrefab and instantButtonPrefab fields therefore stay null. Opening the upgrade panel probably fails or shows nothing pressable.

The flying icon probably flies toward its bar and is caught by a trigger. So it needs a tk2dSprite to draw, a Rigidbody with gravity off so it doesn't fall, and a trigger SphereCollider. The energy pack icon, "Prefabs/HUD/FlyingEnergyPackPrefab", is the same object with a different currency. I'll share one helper between the two and set ResourceType to Gold or Energy, rather than duplicate the setup.

The upgrade panel needs its buttons wired, so I'm moving its registration out of the generic type table into this file. Here I can load a PurchaseButton prefab into both button fields. PurchaseButton itself is a tk2dButton plus a PurchaseButtonScript. Using the same prefab for the upgrade and the instant button is fine, since the panel presumably configures each instance. That registration has to be removed from the type table, or the prefab would be registered twice. I also set goldVaultBuilding.upgradeable to true so the vault offers its upgrade button. Another file now calls AcademyModel's CheckCanUpgrade(false), which suggests upgrade checks take a flag. That side is handled there.

For the race summary, the HUD needs an EnergyPackRewardBoxScript part and a StarsRewardBoxScript part. The stars box's treasureChestPanel is a TreasureChestPanel child under it, so the chest opens from the star bar. Placing these parts under hud in Build keeps them alive across scenes the way the other HUD parts are. One thing still to check is whether Scenes.Part finds an existing child by name or always creates one. If the scripts also look each other up by name, the names matter.

Tests should pin down several things. Tapping the vault button then upgradeButton shows a BuildingUpgradePanelScript whose buttons can actually be pressed. Collecting vault gold spawns flying icons and credits the purse, for example 600 vault gold on top of 1000 giving 1600. An energy pack reward raises energy through the flying energy icon. Earning stars fills the star box and opens the treasure chest panel.